The start-up test helper can only copy the served asset tree into the persistent data folder. A new test needs that same tree copied into a separate folder instead, so that a local test server can serve a trimmed copy, e.g. one with a file missing.

Today InstallAssets walks every file under the repo's data folder. It copies each one to the same relative path under Persistent/data, and that destination is fixed. I want a test in which the served tree lacks one listed file, so I can check that a failed fetch shows the Retry popup rather than counting as a download. For that I need the assets copied somewhere else, then one file deleted, then a GameServerHost started on that folder. Writing a second copy loop in the test would repeat this helper.

So I am adding an optional folder parameter that defaults to null. When it is given, it becomes the destination root. When it is null, the helper falls back to Persistent/data, so every existing caller keeps working. Each file's relative path is still taken against the served tree, and Directory.CreateDirectory still builds the parent directories under whichever root is in use. The test calls it with Persistent/served.